The collapse/expand buttons on the chart's band toolbars do nothing when the program runs under Mono on Linux. Clicking one of the six "Esconder/Expandir" toggles should collapse or expand its group and swap the button's icon and label, but outside Windows the group keeps its state and the button never changes. The icon files are present in the ICO folder beside the program. The toggles should work the same on every platform, so that the saved order and collapsed state of the bands can be used and tested under Mono.

Each of the six toggle handlers, EsconderExpandir1 through EsconderExpandir6, loads the icon for its new state from disk before changing anything else. It builds the path by appending a literal `\ICO\Expandir.png` or `\ICO\Esconder.png` to Application.StartupPath and passes that to Image.FromFile. Only after the image loads does the handler set Image, Checked and Text on the button and collapse or expand the group. The comment in the first handler says a missing icon file throws, and the catch below then skips the whole toggle.

That is the cause of the problem. On Windows the backslash is a directory separator, so the path resolves. Under Mono on Linux it is an ordinary file name character, so the concatenation names one file whose name is the startup folder's own name followed by `\ICO\Expandir.png`, in the folder that holds the startup folder, not a file in an ICO subfolder. Image.FromFile throws, the catch takes over, and the button looks dead even though the icons are where they should be.

The fix is to build the path with Path.Combine(Application.StartupPath, "ICO", "Expandir.png"), and the same for Esconder.png, which uses the platform's separator. I considered switching the literal to forward slashes, since Windows accepts them too. I also considered concatenating Path.DirectorySeparatorChar. Path.Combine states the intent plainly and also copes with a StartupPath that already ends in a separator. Moving the icons into embedded resources would remove the disk dependency altogether, but that changes packaging and how the icons get deployed, which is beyond this task. I could also factor the twelve loads into one helper. I am keeping the edit mechanical instead, so that each handler's behaviour stays exactly as it is apart from the path.

A few edge cases need checking. The three-argument overload of Path.Combine needs .NET 4 or later, which I expect the project targets, but I should confirm it. The file needs `using System.IO`, or the name has to be qualified. I should also check that nothing else in scope called Path makes the reference ambiguous. Linux file systems are case-sensitive, so "ICO", "Expandir.png" and "Esconder.png" must match the names on disk exactly. On Windows the resolved path is the same as before, so the behaviour there does not change. I should also search the rest of the project for other backslash-built paths under StartupPath, because they would fail the same way.

The tests run under Mono, which makes this change necessary before a test can exercise band collapsing at all. In that test host, Application.StartupPath is the test runner's folder, not the program's. A test that toggles a band therefore has to copy Expandir.png and Esconder.png from the build output's ICO folder into an ICO folder under StartupPath first. Otherwise the click still fails, now for a real missing file rather than a bad path.

The test should click a collapse toggle with the icons in place. It should then check that the button becomes Checked, reads "Expandir" and has its group collapsed. Clicking again should bring back "Esconder", unchecked and expanded. Because the order and collapsed state of the bands are meant to be saved, the test should also reopen the chart and confirm that both survive.